The chain arrow projectile code is hard to follow because its local variables have meaningless names such as component, componentLocal, componentLocal2, component3 and componentInChildren. In the hit handling, nothing in the names tells you which controller belongs to the archer who fired and which belongs to the player or monster being hit. That makes reviews and future edits to the damage and combo logic error-prone. The locals should have names that say what role each object plays. Runtime behaviour, logging, packet consumption order and damage dispatch must stay exactly the same.

Right now the Fire path fetches the WorldMap_PC_Controller from unitData into a local called component. From it, the code reads pcState.allSkill.chainArrowTargetObjectID, resolves the target type through WorldMap_FieldManager, and dequeues the archer target packet with GetSkillPacketArcherTarget. If the type is -1, the code still dequeues the packet and discards it, so the queue stays in step with the casts. In the hit branch, target type 0 looks up a WorldMap_PC_Controller on target_transform, first on the object and then in its children, into componentLocal. It then takes the shooter's controller from unitData into componentLocal2. Target type 1 does the same with a WorldMap_Monster_Controller held in componentInChildren, and the shooter lands in component3.

The trouble is that these names describe how each object was fetched, not what it is. componentInChildren is sometimes the result of a plain GetComponent call, so the name is actively misleading. componentLocal and componentLocal2 have the same type in the player branch, and only their source object separates target from attacker. A reader who confuses them could swap arguments to BaseHit or AddCombo without the compiler noticing.

My plan is a pure rename, with no change to structure. In Fire, the unitData controller becomes controller. In the hit branches, the hit player becomes targetPc, the hit monster becomes targetMonster, and the unitData controller becomes shooter in both branches. Each branch declares its own block-scoped local, so reusing the name shooter in both is legal C#. It also signals that the two lookups mean the same thing. I thought about hoisting the shooter lookup above the branches, or caching it from Fire. That would change when GetComponent runs, and it would remove the per-branch null handling. In the monster branch that null handling decides whether Hit gets the shooter's objectID or 0u. I am keeping this change strictly behaviour-neutral, so I leave that consolidation alone.

The edge cases are all about keeping things intact. The curTargetType == -1 early return must still call GetSkillPacketArcherTarget, and its comment stays. The fallback from GetComponent to GetComponentInChildren stays in both branches. The hit point still takes X and Z from skillPacket.info.pos and Y from target_transform.position.y. The monster Hit call keeps its argument order, including the literal 1 and the 0u fallback. The player BaseHit call keeps its 0. None of the new names may shadow a field. The class fields I can see are targetObjectID, curTargetType, target_transform, skillPacket and unitData, and none of them clash, though I should check ArcherProjectile for a field named controller or shooter.

Since these are method-local names, nothing outside this file should need to change. I still need to search the file for any other leftover component-style locals I haven't looked at, and rename them the same way for consistency.

A rename leaves nothing new to test directly. The existing behaviour is what needs pinning down. A cast whose target ID resolves to -1 should still consume exactly one queued packet. A player hit should call BaseHit on the target and add a combo for the shooter's objectID. A monster hit with a shooter present should pass that objectID, and one without a shooter should pass 0u. If those pass before and after, and the project compiles, the rename is sound.